When someone edits a playlist elsewhere (on the web, say) just as the app starts, the app's page for that playlist does not update live. It catches up only later, or when the page is reopened. Playlists changed after the app has settled already come and go live over pub/sub, so startup is the gap. The playlist page should reflect outside changes as soon as the app has fetched the user's playlists. The UI test for live playlist changes should also cover a playlist created right after sign-in and then changed while its page is open.

The pub/sub client starts connecting only when the first listener registers. A listener can register before sign-in. In that case the connect attempt fails, the client goes to Reconnecting, and it schedules a retry after ReconnectDelay. That retry fires only if the state is still Reconnecting when the timer runs. Meanwhile sign-in completes and the playlists are fetched. When the playlist listener registers, RegisterListener skips Connect because the listener count is no longer one. The playlist topics therefore stay unsubscribed until the delayed retry happens to fire, and changes made in that window never reach the open page.

My fix is for the client to remember explicitly that a failed connect is waiting to be retried with no attempt running. A listener that registers while that is true connects immediately, so the playlist topics get subscribed as soon as they can be. Connect and Disconnect clear the flag. The scheduled retry checks the flag instead of CurrentState. That way, if a new listener has already triggered a Connect, the timer does not start a second, overlapping attempt, and a Disconnect in between cancels the retry. I prefer this to simply shortening ReconnectDelay, which would only shrink the window and would hammer the server while signed out. It also beats connecting on every registration, which would tear through a live connection.

The test needs a device session opened by hand so it can act before the playlists screen is reached. OpenPlaylists therefore takes an optional existing session. The test waits for getPlaylists to succeed twice: once at sign-in and once as the account reloads, probably via the count overload of SubscriptionTests.WaitForServer. It then creates "Early Set" with one track through the API, opens that playlist, adds a second track, and expects "2. Evening" to appear without reopening the page. After that, the existing checks for create, delete and unnamed create carry on unchanged.